The DH camera handler still uses the old enum names: it reports its brand as VideoBrand.DH and logs failures at LogLevel.Exception. The shared enums are being renamed across the device layer. This handler needs to match them, so it builds and the camera manager still picks it for Melnonex cameras.

Right now the DH handler's Brand property returns VideoBrand.DH. The manager's switch creates a DHIPCameraHandler for VideoBrand.MELNONEX and a HIKIPCameraHandler for HIK_VISON, and any other brand gets no handler. Two catch blocks log at LogLevel.Exception: the connect path and the keep-alive receive path. The keep-alive one then calls StartKeepAliveTime. The enums are being consolidated. The brand values become MELNONEX and HIK_VISON, and the other device handlers use a single LogLevel.Error for failures where they used Exception, System or ERROR before. So this file has to follow, or it either fails to build or reports a brand the manager no longer matches on.

I return VideoBrand.MELNONEX so it lines up with the manager's case. I replace both LogLevel.Exception uses with LogLevel.Error, the same as the HIK handler. The message text and the keep-alive restart stay exactly as they are. Any remaining references to the old names in the rest of the project still need checking. A test should check that a Melnonex video gets a DHIPCameraHandler whose Brand is MELNONEX.